The browser-driven test classes seed their own users and employees with short IDs such as POUSER, POV, LSUSER, LSSEC, TERMUSER and PCUSER. Other suites running against the same database probably pick up these rows, for example where a page lists or defaults to the first employee or vendor in sort order, which makes results depend on which classes ran first. Fixture IDs should stay out of the way of other tests. The purchase order and vendor bill tests should also keep running one at a time, under a collection name that describes what they actually share.

Today the purchase order test class builds its world in the constructor. It registers a web user called POUSER and clears purchase orders, time entries, expense logs and vendor bills for the vendor employee POV. It then inserts POV as an active subcontractor employee along with a client POC, a project POP and an activity POA. Every later step refers to POV by literal text: the AddOrder helper, the vendor box submitted on the order page, the assertions that read TxtAjxVendor back, and the counting queries on ExpenseLog, TimeEntry and VendorBill. The class sits in a test collection named "Vendor bill numbers", which it shares with VendorBillTests.

The trouble is probably sort order rather than the data itself. Seeded employees like POV, POUSER, LSUSER or PCUSER land in the middle of any alphabetical employee or vendor list. A test elsewhere that lists employees, or that takes whichever one comes first by default, can see a different row depending on which classes ran earlier. Giving every seeded ID a leading Z very likely pushes these fixtures to the end of such lists, so they stop changing what other pages show first. That beats adding an ordering or filter to each affected test, because the fixtures are the outsiders and renaming them is one consistent rule. The same rename runs through the lists-and-settings, terms, project control and purchase order classes.

The collection rename is a separate point. What ties the purchase order and vendor bill tests together is not only the numbering of vendor bills. Both mark receipts and entries as billed: receiving a PO item with ChkBxCreateVndrBill set creates a vendor bill and stamps VendorBillID on the received rows. "Billing marks" names that shared state better. The attribute name must match exactly in both classes, and in any collection definition class that declares it, or xunit will treat them as separate collections and run them side by side. I still need to check whether such a definition exists and rename it too.

The main risk is a missed literal. If AddOrder inserts orders under ZPOV while one cleanup statement still deletes VendorBill rows for POV, reruns pile up bills and the count of 2 for the vendor fails. So every POV in the purchase order class has to become ZPOV: the constructor cleanup, the employee insert, AddOrder, the vendor submitted through TxtAjxVendor, the three reads of that box, the Entries query and the final VendorBill count. The User constant carries the new name into the project insert through @p0, so that needs no separate edit. Client, project, activity and item IDs such as POC, POP, POA and POX stay as they are, since they are not employees.

Old rows under POV, POUSER and the other former names will stay in existing test databases, because nothing deletes them any more. If the point is to keep them out of sorted lists, a fresh database or a one-off cleanup may be needed. I should also see whether anything outside these classes, such as shared helpers or seed scripts, relies on the old names.

For checks, the existing assertions already cover the flow. The vendor box must read ZPOV after loading an order, after cloning and after opening from the navigator. Receipts and entries must reach 1 and then 3, and exactly two vendor bills must exist for ZPOV. Running the whole suite twice in a row, in any class order, should pass both times, which shows both the cleanup and the ordering hold up.